Two visual glitches in figure groups. When a nine-cell figure is placed, the put-in effect plays on only five of its cells, and those are not the cells popping at each step; every cell should get the effect as its anti-diagonal pops. Also, after a figure's cells are re-laid out at the small tray scale, they lose the variant's position offset, so the figure sits slightly off from where it was first built. It should return to the same spot.

In the nine-cell branch the loop runs i from 0 to 4, one step per anti-diagonal of the 3×3 block. The comment says the steps pop {0},{1,3},{2,4,6},{5,7},{8}, but the effect is spawned at listInWorks[i]. That gives one effect per step, on cells 0 to 4, which cover only three of the nine cells as they pop. The fix is to go through all nine indices at each step and spawn the effect on every k where k / 3 + k % 3 == i. That covers each cell exactly once over the five steps and matches the switch that follows. It is simpler than a hand-written index table per step, and the timing in the comment stays the same.

In the relayout, localPosition is listPosFigureElements[i] times coeff_pos for both scales. Build probably adds currentFigureStruct.position2D for the tray layout, so after this method runs the tray figure drifts by that offset. I add position2D only when coeff_scale is not 0.7. The 0.7 drag layout keeps a zero offset, as it has now. listInitPosInWorks stores the result, so later returns to the tray pick up the corrected spot. I still want to check that Build really uses the same coeff_pos plus position2D formula.

position2D now parses with the invariant culture elsewhere, so the offset is a real value on decimal-comma devices too. A test should check that a nine-cell placement spawns nine effects, one per cell. It should also check that tray positions after relayout match the ones Build produced.